The flight panel's countdown is wrong for flights more than a day away. It shows only the hours left within the current day, so a flight 26 hours out reads as about 2 hours. The countdown should show the total hours remaining, with minutes and seconds.

In `UpdatePanelView`, the countdown text comes from `TimeSpan.FromSeconds(currentFlight.RemainingSecondsToFlight)` formatted with `hh\:mm\:ss`. The `hh` specifier prints only the hours component of the span, which runs from 0 to 23. Whole days have no place in that format string, so they silently drop out. Any flight a day or more away shows a misleading countdown. Switching to a `d.hh:mm:ss` style format would keep the information, but it would change the look of the panel. I would rather keep the familiar three-field form and let the hour field grow past 24.

So I build the string by hand. I take `(int)timeSpan.TotalHours` for hours, then `timeSpan.Minutes` and `timeSpan.Seconds`, each padded to two digits. Under a day the output is the same as before. Whether `RemainingSecondsToFlight` can ever go negative still needs a look, because minutes and seconds would then carry their own signs. A test should confirm the countdown still reads as hours, minutes and seconds and keeps ticking down over a short wait. Ideally it should also cover a flight more than 24 hours away.